Several methods in the renderer asset library controller that talk to the placeholder API use terse local names: the API scope is `s` and the placeholder API is `ph`. One method already calls its scope `scope` while still using `ph`, so naming is inconsistent across otherwise near-identical blocks. This makes the placeholder edit-mode and transformation code harder to read and scan, especially where `ph` calls sit between longer statements. The wanted outcome is descriptive, consistent local names in all these places, with no change at all in behaviour.

Right now the same pattern shows up in several places: open a scope with `_instance.BeginApiScope()`, call `TryGetPlaceholderApi`, and if it succeeds, call methods on the result. These places include `LeavePlaceholderEditMode`, `EndTransformationMode`, the cancel branch guarded by `_isTransformationInProgress`, and the longer block that rebuilds a placeholder model. That last block leaves edit mode, removes instances, removes and recreates the model under the same id, re-adds instances with their transformations, updates the world, and may enter edit mode again. In most of them the scope is `s` and the API is `ph`. In the rebuild block the scope is already `scope`, but the API is still `ph`.

The problem is readability and consistency. Nothing is broken. `ph` says nothing on its own, and in the rebuild block it is repeated across six calls. A reader has to keep reminding themselves it means the placeholder API and not a placeholder, especially because a variable named `placeholder` is used right beside it as `placeholder.Id`. That closeness is the real risk for confusion.

I'll rename the scope variable to `apiScope` and the placeholder API variable to `placeholderApi` everywhere this pattern appears. In the rebuild block I'll leave the existing `scope` as it is, since it is already readable and doesn't collide with anything nearby. That block only needs the `ph` rename. I considered pulling the repeated "begin scope, try get API, call a method" logic into a helper, since `LeavePlaceholderEditMode` and part of `EndTransformationMode` are nearly the same. I decided against it here. `EndTransformationMode` does more work inside the same scope, including unsubscribing from `PlaceholderTransformationStatusChanged`. The cancel branch returns early when the API is missing. The rebuild block needs the API for a whole sequence of calls. A helper would cover only some of these cases and would change the control flow, which is more than a naming cleanup should do.

Edge cases are about keeping meaning exactly the same. The early `return` in the cancel branch when `TryGetPlaceholderApi` fails has to stay as it is. The comment there about using the base captured earlier still applies to `baseOperation`, which I'm not touching. Each `out var` declaration must be renamed together with every use inside its block, so no leftover `ph` ends up pointing at something else or failing to compile. The new names must not shadow any field or local in those methods. `placeholderApi` and `apiScope` probably don't exist elsewhere in the class, but I'll check that the compiler accepts it.

Nothing outside these method bodies needs to change. The names are local, so no callers, interfaces, or other files are affected. I'll search the file for any remaining `out var ph` or `var s =` scopes so the naming ends up consistent throughout, not just in the blocks I happened to see first.

Because this is a pure rename, the useful check is that behaviour stays identical. That means a successful build, plus the existing tests around entering and leaving placeholder edit mode, cancelling a transformation, and rebuilding a placeholder model should pass unchanged. If a test can observe the placeholder API calls, it should confirm that the rebuild still removes instances, recreates the model under the same id, and re-adds the instances in that order.